When a saved show map already assigns a later show projector to a real projector, completing the map can give an earlier, unmapped show projector that same real projector. Each show projector should end up with its own projector: the one left free after the existing mappings.

The existing test checks that ShowMap.IsComplete fills in missing mappings and that GetMappedProjectorName, GetTtlMapping and GetDmxMapping return what was chosen. Those cases probably only cover existing mappings that come before the gaps. My suspicion is that the completion walks the show's projectors in order and hands each unmapped one the next configured projector, checking only what it has assigned so far in that pass. A mapping further down the list, like Back to Left, is then not counted yet, so Front can also get Left. The fix is to collect every projector the existing mappings already claim before filling any gap, rather than patching the loop order or special-casing the first entry.

The test should build a map with only Back mapped to Left, no TTL or DMX devices, and call IsComplete with empty device arrays. It should assert the map counts as complete and that Front maps to Right, the only projector left. That pins the ordering case without touching the device mappings the earlier assertions already cover.